In the suit exchange display item, two local variables are both named `itemById2`, and neither name says what the item is. One holds the consumed item whose icon is drawn. The other holds the item the player would receive, whose name appears in the charge prompt. Readers have to trace each lookup to tell them apart. The names should state each item's role, and behaviour must stay exactly as it is.

There are two lookups through `ItemDB.Instance.GetItemById` in this class. The first fetches the item for `suitExchangeData.ConsumeItemId`, then sets `toolsIcon.atlas` and `spriteName` from its `atlasName` and `icoName`, or logs a "[LevelFall]" error if the atlas fails to load. The second, in the path that shows a YesNo tip, fetches the item for `GetItemId` and appends its `name` to the prompt that leads to `OnToChargeClick`. Both locals are called `itemById2`. The trailing digit says nothing, and sharing one name across two different roles makes the code harder to follow.

I'm renaming them `consumeItemData` and `getItemData` to match the ids they come from. Renaming the fields, or pulling the lookups into a helper, would widen the change for no benefit. All logic stays the same: the null check around the icon, the atlas fallback and log text, and the unguarded `.name` access in the prompt are left as they are, since the goal is readability only. The neighbouring classes I'm touching get the same kind of rename for their numbered locals (`num2`, `itemData2`, `list2`, `item2`, `type2`) and for `pwe`. No test should change behaviour. A compile plus a quick check that the exchange icon and charge prompt still render is enough.